When the commission account is taken from a virtual ORP (the ORP_ACC_Id fallback), the accounting unit records its rule source as a generic Cyritia rule. The source should make clear that a virtual ORP commission decided the account, so auditing and debugging can tell it apart from other rule-driven assignments.

The code now sets the commission account in two places, and both use RuleSource.Cyritia. The first is the portion-splitting path, where the commission goes on ORP_ACC_Id when NoCommissionAccounting is false and ORP_ACC_Id is non-zero. The second is the else branch that takes rcu.ORP_ACC_Id. Tagging both with RuleSource.Cyritia makes an ORP-derived commission look the same as any other Cyritia rule. Anyone reading the stored source later cannot tell why the account was picked. I plan to pass a dedicated RuleSource.VirtualOrpCommission value at both call sites instead.

The enum value probably still has to be added to RuleSource. Any switch, display mapping or persistence of RuleSource probably needs to handle the new member, and those places need a look. Conditions and the account ids themselves stay as they are, and only the recorded source changes. A test should check that both paths store VirtualOrpCommission, and that other paths still record their existing sources.